The SpaceAdd rule's Punctuation class treats whitespace as a valid neighbour. That lets it insert spaces next to text that is already whitespace, which can double up spacing. Spaces should be added only where punctuation meets a letter or digit.

In the Punctuation case of the SpaceAdd processor, strClass matches anything other than a letter, digit or whitespace, and strOpposite is the complement, letters, digits and whitespace. Because the opposite includes whitespace, punctuation sitting next to a space or newline is taken as a boundary that needs a space. The rule then adds a space beside whitespace that is already there, producing doubled spacing. The comment says this on purpose, so the comment has to change along with the pattern.

The smallest fix is to drop whitespace from strOpposite and leave it as letters and digits only. Punctuation next to other punctuation already never matched, and still will not. I am not changing strClass, because it should still exclude whitespace. How strClass and strOpposite are combined into the final regex is outside this case and probably needs no change, but I still need to check that. A test should pin down that "a,b" still gets a space and that "a, b" or ", " followed by a newline gets no extra one.